Saved games break when the player's culture changes between sessions. For example, a save written under a Thai locale should still load correctly under another locale, and the reverse should work too, with the away-time coin refill staying correct. Separately, an old-format save with coin_count=0 never converts. Its score and prizes stay unloaded, and the old file is reread on every launch.

The exit time is written with DateTime.Now.ToString() under the current culture. AddCoinsFromTime then parses it with Convert.ToDateTime under whatever culture is active at load. Thai uses a Buddhist calendar whose year runs 543 ahead, so a save written and read under different cultures gives a badly wrong elapsed time. With a saved time far in the future, time2 goes negative, coins goes negative, and it eats into the stored count. I will make the writer and the reader both use InvariantCulture. As a guard, I will also clamp coins at zero, so a future timestamp adds nothing rather than taking coins away. A test should quit under th-TH, restart normally, then restart again under th-TH, and check that the count and the coins list survive both times.

In LoadFromPlayerPrefs, a coinsCount of 0 logs a message and returns early. That skips score, prizes and deletion of the old file. Zero coins on the table is a legitimate state, so I will keep the log and drop the return, and update the doc comment to match. A level-3 file with coin_count=0 should then load available coins and score, and the old file should be deleted.